Several small defects in the shared helper code are causing wrong results. Extracting a chosen file from a plan archive picks up other files with the same name in different folders, and one overwrites the other. A large configured CAD upload limit comes out wrong. Recursive directory copies lose the copy and rename behaviour below the top level. Sizes under one unit print without a leading zero. The folder and file permission grant fails on some Windows setups. The authentication dialog is never released. Each of these should behave correctly, so that uploads, extraction and copies can be relied on.

The extraction bug matters most, and the new test case shows it: a plan holding both GAIYOU/gaiyou.dat and PLAN/gaiyou.dat. The SevenZip call uses the flat "e" command with "-aoa" and filters with "-ir!" on Path.GetFileName(o). That recursive filter matches every entry with that bare name in any folder. Because "e" drops paths and "-aoa" overwrites, the last match wins and the wrong content can land in place. I will switch to the non-recursive "-i!" and pass stores.szFileName, which is probably the entry's path inside the archive, so only that one entry matches. Keeping only the bare name and dropping the "r" is not enough, because the wildcard would then match only at the archive root and miss entries in subfolders.

The upload limit reads "最大サイズ" as an int in megabytes and computes size * 1024 * 1024 in int arithmetic. Any value of 2048 or more overflows before it is widened. Making one factor 1024L moves the whole product into long. The method's return type is probably already long, like GetLimitTotalPlanSize next to it, but I want to check that. The 300 MB fallback fits in an int and can stay as it is.

CopyDirectory takes method and renameMethod, but its recursive call passes neither, so subfolders fall back to the defaults. Passing both through gives every level the same behaviour.

Three smaller fixes go with these. ToReadableSize formats with ".##", which prints ".5" for half a unit and an empty string for zero. "0.##" keeps the leading digit and still trims trailing zeros. The rule that grants FullControl on folders and files builds NTAccount("Everyone") from a name. On Windows where that account has a localized name, the lookup can fail. WindowsIdentity.GetCurrent().User is a SID and always resolves, and the current user is the account that needs access here, which I should confirm against the callers. inputAuthForm is never disposed, so I dispose it on the early return for program mode and again right after ShowDialog returns. Since result has already been captured, the later branches do not need the form.

For tests, the extraction case should check that extracting everything keeps "g" and "p" in their own folders, and that the existing case still extracts only GAIYOU\gaiyou.dat. I want to confirm that Decompress with the chosen-entry filter goes through the SevenZip path, or that the other path behaves the same way. Other tests worth adding: a configured limit above 2047 giving the expected long value, a nested copy applying renameMethod at depth, and ToReadableSize printing a leading zero below one unit.